Three problems need fixing in the editor. When a run hits an unexpected exception, the program is not properly halted. Windows placed on a monitor to the left or right of the primary one jump back to screen coordinate 0 instead of staying on that monitor. Refreshing the chart view ignores the chosen font size. All three should behave consistently.

The method that fits a window rectangle into a work area already keeps the window's right and bottom edges inside `area.Right` and `area.Bottom`. When the left or top edge falls short of `area.Left` or `area.Top`, though, it sets the value to 0. That is only correct when the work area begins at the origin. On a secondary monitor it pulls the window onto another screen, so I clamp to `area.Left` and `area.Top` instead. A test should use a work area with a nonzero or negative origin and check that the result stays inside it.

In the catch for external exceptions, the code sets `CurrentState` to Stopped and notifies listeners, but it never tells `Main.Program` to stop. The program object may still think it is running, so I call `Main.Program.Stop()` first. Both `Refresh` overloads in the chart view redraw `Main.Program` without applying the selected `FontSize[fontIndex]`, which is probably why the chart can draw with a stale font. I set `Main.Program.Font` from `FormsApp.FontGUI` before each redraw.